Matchmaking has several money and room bugs. Starting a normal bot search never creates a game room for the selected area, so the server never learns where the player is playing. The 1000-coin fee can be charged even when no search actually starts. Pressing cancel twice refunds the fee twice. Cancelling a tournament search refunds a fee that was never charged. Fees and room creation should match what the player actually did.

In the matchmaking controller, the energy branch spends energy and starts searching, but it sends nothing to GameSparks about a room. The fee check below it deducts 1000 coins whenever the match isn't a tournament, whether or not isSearchingGoing is set. That is how a player who is turned away for low energy still loses coins. The cancel listener starts CancelSearchRoutine on every click. The routine unconditionally calls AddCoin(1000), so a double tap gives back twice the fee, and tournament players get coins they never paid. I'll call CreateGameRoom with the current selected location (and "false") right before StartSearching. I'll gate the deduction on isSearchingGoing, disable cancelSearchButton on its first click, and refund only for non-tournament matches.

In the tests, the bot-match case should check that the sent GSServer JSON contains a gameRoom event for MIRPUR. The low-energy case should check that coins stay at 1000. The cancel case should click cancel twice and still end with the original coin count. I still need to check whether cancelSearchButton is made interactable again when the panel reopens.